The message client raises an OnMessageSent event when the hub confirms that a message was sent, and the debug client raises PongReceived on every pong. Nothing subscribes to either, so both are dead API surface. They should be dropped, while the existing sent-status and pong tracking keep working.

Today MessageManager.MessageSent sets SendStatus to Sent, reassigns the message to the result of Hold, and invokes OnMessageSent with that held instance. HubDebugClient.Pong records LastPong and then raises PongReceived. As far as I can tell, no caller subscribes to either event; I still need to search the whole solution, including UI projects, to be sure. Once the event goes, nothing reads the value Hold returns, so I call Hold(message) for its side effect and stop reassigning the local. The status update and the return of Task.CompletedTask stay as they are, and OnMessageReceived and OnMessagesRead stay. In the debug client, the LastPong property stays the way to observe pongs.

Removing the events is a public API change, so any subscriber that exists would fail to compile. That makes the break easy to find.

I am also switching the test files for CloudResult and CloudVariableHelper from spaces to tabs, with no change to what they test. For coverage, a test should confirm that MessageSent still marks the message as Sent and still holds it, and that Pong still updates LastPong.